The SSH message classes and the key API use names that are unclear. Serialization is called Save, the public key blob comes from ExtractPublicKeyBlob, and signing is CreateSignature. These do not say what the calls do, and they do not match the rest of the codebase. The user-auth request and the other messages should read clearly, with no change in the bytes on the wire.

UserAuthRequestMessage overrides SerializableBase.Save to write the type byte 50, the user name, and the rest of the fields. For public-key auth it writes a flag, the algorithm name, and the key's public blob from ExtractPublicKeyBlob. When a signature is wanted, it builds the signed data in a separate packetWriter from the session id and a copy of the header, then calls key.CreateSignature(dataToBeSigned, keyAlg, lowercaseSignature) and appends the result. Nothing here is broken; only the names mislead. "Save" sounds like persistence, when the method writes to a stream, and "Create"/"Extract" hide what the calls return. So I am renaming to WriteTo, GetPublicKeyBlob and SignData, and keeping the arguments and the order of the fields.

WriteTo is an override, so SerializableBase and every message subclass (ChannelDataMessage, WindowAdjustMessage, DhInitMessage and others) have to switch in the same step. The key type's methods have to be renamed too, along with every caller, and that still needs a look across the project. A test should pin the serialized bytes of a signed user-auth request. It should also check that the signature still verifies over the session id plus header, with the signature bytes left out of the signed data.